The control handlers behind the opening-type view switch are cluttered. There are five separate enable methods and seven separate disable methods that all do the same thing. Two pairs of name predicates are also identical and differ only in their names and comments. Anyone who reads the view-mode switch has to check each method to learn that nothing differs between them. The goal is one handler for enabling, one for disabling, and one predicate per control group. Every view mode must keep exactly the same enabled/disabled results and the same styling, validation, binding and defaults it has today.

Right now the switch on viewMode in the form calls a different handler name for almost every line. For example, DisableControlA2, B2 and C2 are used in the noOpening case, D2 and E2 in squareOpening_vertical, and so on. EnableControl2 and EnableControlA2 through D2 are spread the same way. In the handler class, every one of these methods sets c.Enabled to true or to false, and nothing else. The numbered names suggest some per-case behaviour, but none exists. That makes the switch harder to read and gives a false hint that the cases behave differently.

The predicates have the same problem. NameContainsSecondary2 and NameContainsQuaternary2 both return IsImageCombo(c, 8507). NameContainsTertiary2 and NameContainsQuinary2 both return IsImageCombo(c, 8498). The comments already say that Quaternary2 is applied to the secondary group and Quinary2 to the tertiary group. In bothOpenings_vertical_short, the secondary and tertiary lists are filtered by predicates that are really the secondary and tertiary ones under other names.

I plan to collapse all of this into EnableControl, DisableControl, NameContainsPrimary, NameContainsSecondary and NameContainsTertiary. Each case will name the handler for what it does. I considered keeping the old names as thin forwarders to the new ones, but that keeps the confusing names alive. I also considered a single SetEnabled method that takes a bool. That would force lambdas at every ForEach call site, and the plain method-group style is what the switch already uses. Two one-line methods read best there.

Behaviour has to stay identical, so I will check each case against the old method bodies.
- noOpening disables all three groups.
- squareOpening_vertical disables the secondary and tertiary groups and enables fourthText1.
- bothOpenings_vertical disables the secondary group, enables the tertiary group, and styles the tertiary image combo (fragment 8498).
- squareOpening_vertical_short enables the secondary group, disables the tertiary group, and validates the secondary combo (8507).
- bothOpenings_vertical_short enables both groups, binds the secondary combo (8507), and applies defaults to the tertiary combo (8498).

The fragment IDs stay the same in every case. The pre-switch block still removes MatchesExactName matches from secondaryControls, enables the primary group, and applies layout to the primary combo (8516). Because the removal runs first, the case handlers still never touch those exact-name controls. The ordering of calls inside each case is also preserved.

The obvious follow-up is to search the project for any other callers of the removed names, such as other forms or event wiring, because those would stop compiling. That still needs a look before I consider this finished. The compiler will flag any I miss, since I am deleting the old methods outright and not forwarding them.

A test should drive each ViewMode value and assert the resulting Enabled state of a representative control from each group. It should also assert the state of fourthText1, which stays enabled in every opening case. It should confirm that a control matching the exact-name predicate keeps whatever state it had before the switch. It should also check that the right Apply* routine is invoked only on controls whose names contain the expected fragment for that group, so a predicate mix-up between secondary and tertiary would show up.